The match-state table colours each row by the ship's team. It compares against ShipTeam.Team1, which is not a value of the team enum the rest of the code now uses. Allied rows should get the player-team colour again, and the file needs to build against the current team values.

The table entry picks the row background and the name, class-icon and HP-bar colours by checking GetTeam() against ShipTeam.Team1 and ShipTeam.EnemyTeam. The team enum is being settled on PlayerTeam and EnemyTeam. Ships assigns PlayerTeam or EnemyTeam depending on whether a player shares the local player's Photon team. GetOther, the minimap and the new kill feed all compare against PlayerTeam. Team1 is left over from older naming, so this file probably no longer compiles. Even if it did, the check would never match a ship tagged PlayerTeam.

The fix is to replace Team1 with PlayerTeam in both places and keep the existing branch structure. The local-player case still runs first and uses the team colour only for the HP fill. A ship on neither team still gets black. Other leftover references to Blue, Red, Team1 or EnemieTeam elsewhere still need a search. A test should check that allied and enemy rows get their respective colours.